In the helper that adds the FMCS running-status extend property to devices, several names are misspelled or misleading, which makes the code harder to read and search. The method that builds the random field name is spelled without the "e" in "Generate". The method that computes the next sort value is named as if it assigned something, though it only returns a number. The list of a device's existing properties is held in a variable called "result". The wanted outcome is clearer, correctly spelled names with no change in behavior, in line with similar naming cleanups in related early-warning and tag-file code.

For each device id, the helper fetches the device's extend properties and keeps the Items in a local called result. It skips the device if one of them already has the display name "设备运行状态" and the description "FMCS设备运行状态". Otherwise it counts the items, loads the data types for CategoryName, and builds a DeviceExtendPropertyCreateOrUpdateDto. The FieldName comes from GeneratFieldName, and the Sort comes from SetSort(propertyCount), which returns the count plus one. The behavior is fine. The names are the problem. "Generat" is a typo. "SetSort" suggests a mutation when the method is a pure computation. "result" tells nothing about what the collection holds.

I'm going to rename result to properties, GeneratFieldName to GenerateFieldName, and SetSort to GetNextSort. GetNextSort describes what it returns, so a device with 4 properties still gets sort 5, as the comment says. I'm keeping the sort + 1 helper rather than inlining the expression. It is a small named step, and the comment above propertyCount already explains it. Both methods are private, so no callers outside this class should be affected. I'll still search the project for the old names in case anything refers to them by string. The sibling files get matching renames: templFolder becomes templateFolder, and the x, temp and alreadyObj locals in the early-warning services become names such as configure, condition, existing, created, updated and result. I'm leaving DeviceEarlyWarningConfigureHepler alone for now, because renaming a type reaches further.

Since nothing functional changes, existing tests should pass unchanged. A useful test would check three things. A device that already has the running-status property is skipped. A device with N properties gets a new property with Sort N+1, Value "1" and the DataSource data type. The generated FieldName is non-empty.